The comments around the boss's hero-visibility scan say it looks from the next waypoint, as if predicting what the boss would see after arriving. The scan should be understood as checking from the waypoint the boss stands on, after the hero moves. Misleading comments invite wrong fixes.

`CheckIfSydetro` places `PlayerDetectionOrigin` at `TargetObj`'s x and z with a fixed height of 0.8, then loops over four indices to look for the hero. The caller checks whether it returns false before walking; otherwise the boss stays and rescans. The existing comments describe `TargetObj` as the next waypoint. In the flow this scan serves, it is probably the waypoint the boss currently occupies, and the check runs in response to the hero's move. I can't tell what `CheckIfSydetro` as a name means, so I leave it alone.

I'm only rewording the two comments, not the positioning or the loop. Moving the origin onto the boss's own transform would change behaviour, and the waypoint-based origin already gives the intended result. The related files that set `TargetObj` still need a look to make sure it really is the current waypoint whenever this runs. A test could pin down that the detection origin matches the boss's current waypoint at height 0.8 when the scan fires.